The two methods that read the latest row of ApplicationInfo (one returns the numeric VersionNo, the other the CurrentVersion text) wrap their query in a try/finally with an explanatory comment. Their shape and nesting differ from the plain open, query, close style that is probably used elsewhere in this class. The maintainer wants both methods back in that flat form, with the same query and the same return values, so the data-access code reads uniformly.

Both methods call SetConnection, open sql_con, create sql_cmd, and run the same query that selects the ApplicationInfo row whose VersionNo equals the maximum. Inside a using block for the SQLiteDataReader, the first method uses Int32.TryParse on reader["VersionNo"] into CurrentVersion. The second copies reader["CurrentVersion"].ToString(). Today the command and reader work sits inside a try, and sql_con.Close() sits in a finally, with a comment explaining that. My task is to flatten that. I keep the command creation, the query text and the using around the reader exactly as they are. I then call sql_con.Close() directly after the using block and before the return. The unused dtAppDate local stays where it is in both methods.

I should be clear about what this gives up. With the finally gone, an exception from ExecuteReader, Read or the column lookup will leave sql_con open. The using block still disposes the reader, but nothing closes the connection. I also need to check the rest of the class: if other methods already use try/finally, then flattening these two makes the class less consistent, not more, and I should raise that before going ahead. On the normal path nothing changes. An empty table still leaves CurrentVersion at its default. A VersionNo that does not parse still sets the int to 0, because TryParse fails quietly and writes zero to its out argument.

A test should pin the normal path for both methods. With several ApplicationInfo rows, each method returns the value from the row with the highest VersionNo, and the connection is closed afterwards. With an empty table, each returns its default and also closes the connection. I also want a test that makes the query fail and records what state the connection is left in, so this behaviour is visible rather than accidental.